Warehouse stock received from the HUB is applied in two places that can drift apart. The view model's queue drain writes KES/RPS min, max and info text straight onto products, while the HUB's own full-warehouse handler does the real work. Stock updates that arrive through the view model's queue should go through the same single path as those the HUB receives directly, so products always show consistent warehouse state.

The view model drains `Fronta_Tis` in a do/while loop. For each `TransportIntervals` it calls a private `ApplyTis`. That method builds a lookup of `AllProducts` by `eis_productid`, skips unknown IDs, and sets `WarehouseQtyMin`, `WarehouseQtyMax` and `WarehouseInfoText` from the KES or RPS fields, depending on `Warehouse_Kod`. Any other warehouse code is silently ignored. Meanwhile `HUB_Instance.ReceiveFullWarehouse` already handles a full warehouse transport. Keeping two versions means fixes land in one and not the other. I'll delete `ApplyTis` and call `ReceiveFullWarehouse(Tis)` from the loop.

`ReceiveFullWarehouse` is currently a private instance method, so it has to become `internal static`. It must not rely on instance state, and I still need to check that. The loop is synchronous and must finish one batch before it dequeues the next, so I'll block with `GetAwaiter().GetResult()` rather than make the caller async. I need to confirm this doesn't deadlock on a UI context and that it skips missing products like the old code did. A test should push a `TransportIntervals` through the queue and check that the KES/RPS values land on the matching products, with unknown IDs ignored.